The delete, insert and update statement classes sit in their own DML hierarchy with their own expression types, so they do not fit the command trees used by SQL generation and batched delete merging. The insert and update classes also report each other's kind. All three should be proper modification command trees that report the correct kind and expose the filter, columns and returning expression directly.

Right now `DeleteStatement` extends `DmlTarget`, holds its filter as a `DbExpression` and reports `ConflictResolution.Delete`. The insert class reports `ConflictResolution.Update`, and the update class reports `Insert2`. Meanwhile the batch delete merger casts trees to `DbModificationCommand` and goes through `GetPredicate`/`SetPredicate`. The insert generator reaches columns through `SetClauses.Cast<PropertyAssignment>()` and the returning expression through an unclear `b()`. I could bridge the two worlds with adapters, but the mislabelled kinds would stay. So I'll move all three classes onto `ModificationCommandTree`, switch them to `EntityExpression`, and give each its true kind.

Callers then read and assign `WhereExpression`, `InsertColumns` and `ReturningExpression` directly. That covers the IN-list and AND merging paths and the DB2 DEFAULT VALUES path. Tests should check the kind each class reports, and that merged deletes keep their rewritten predicate. They should also check that a non-`PropertyAssignment` clause still makes the constructor cast throw.